When a test hangs on the shared UI thread, the whole test run hangs with it and never reports anything. A stuck test should fail after a bounded wait, and the tests queued after it should fail at once with a clear reason, so the run always finishes.

Right now Run queues the action on the UI thread's work queue and calls done.Wait() with no limit. If an action never returns, for example because it stalls on a dialog or waits on a print server request, the calling test blocks forever, and so does every later test. Every later test would also need that same thread, and it is still busy. I'll give the wait a limit of 5 minutes and throw a TimeoutException when it runs out. I'll also set a static flag recording that the thread is held, and each later Run asserts that the flag is false before it queues anything. That way those tests fail immediately with "An earlier test holds the UI thread" instead of each waiting out its own 5 minutes.

One edge case matters here. After a timeout, the abandoned action can still finish later and call done.Set(). If the event sat in a using block, it would already be disposed by then, and Set would throw on the UI thread. So I'll drop the disposal and let the event be collected. A test should check two things: an action that overruns the limit raises TimeoutException, and a Run call made after it fails at once without running its action.